The buff and skill listeners register and unregister for fight events with raw numbers such as 20027 and 20028. BLSpecificSkillAttack is one of them. Nothing in these call sites says which event a number means, and a mistyped number would silently listen to the wrong event. The call sites should name the event they mean, so the code reads clearly and stays correct if event IDs are ever renumbered.

Today BLSpecificSkillAttack switches on m_listenTime. For BeforeDamage it registers and unregisters with the EventMgr on 20027, and for AfterDamage it uses 20028. The register and unregister paths repeat the same literals, so they could drift apart with nobody noticing. The meaning of each number lives only in whoever remembers it. I will point both branches at named members of E_GAME_EVENT: FIGHT_ACTOR_ATTACK_BEFORE_DAMAGE and FIGHT_ACTOR_ATTACK_AFTER_DAMAGE. I could instead add local constants in each class, but that scatters the same definitions across every listener. BLSkillAttack, BLSpecificSkillAttackCount, BLHurtCount, BLActorDead, BLSkillMiss and the others get the same treatment in this pass.

The replacement must keep the integer values identical, or listeners stop hearing the events they used to hear. I still need to check that the E_GAME_EVENT members really equal 20027 and 20028. BLSkillMiss uses E_GAME_EVENT.FIGHT_ACTOR_SKILL_MISS as a case label against an int, so these members are probably compile-time int constants and not enum values. Whatever the sender passes must still match. A test should trigger an attack and confirm that the before-damage and after-damage listeners each fire exactly as before.